When the main window locks (the "Verrouiller" menu or the inactivity lock), the login that comes up lets anyone type a different user name. Another person can then unlock with their own account, and their access levels get applied to the session that is still running. The lock should only be unlockable by the user who locked it. Their name should stay shown and should not be editable. With security off, where nobody logged in, the name should stay free.

Right now LoginForm1_VisibleChanged clears the password on every showing and disables btnAnnuler when bProvMainLogin is set, but it leaves Txt_NomUsager editable. The form is hidden between showings, so the name from the accepted login is still in the box when the lock shows it again. Anyone can overwrite it, though. The OK handler then calls RetrieveAccessData on whatever name was typed, and Frm_Main.CheckUserAccess(True) puts that user's gNA_* levels into the live main window. I'll set Txt_NomUsager.ReadOnly from bProvMainLogin in the same handler, but only when the name is not empty. With security off nobody logged in, the box is empty, and a read-only empty field would block the login entirely. Because the flag is recomputed on every showing, the startup login stays editable. I'll also update the summary comment and the OK-handler comment.

The test logs in as "admin" from the start, then sets bProvMainLogin and shows the same form again. It records the name text and the ReadOnly state from inside the showing, then checks that the name is still "admin" and is read-only. Its Finally block resets bProvMainLogin so the other tests are not affected.